The customer ticket list queries the tickets table in a database named draravio_almasaccounting. The rest of the ticket code and the test setup use cyvirioo_almasaccounting. Listing a customer's tickets should read from that same database, so customers see the tickets they created and that the other ticket calls act on.

The listing method first calls AutoCloseUnansweredTickets. It then builds a SELECT over id, fldOnvan, fldDate, fldTime, fldVaziat and fldNoe from draravio_almasaccounting.tblMainTicket, filtered by fldCodeMoshtari. When IncludeClosed is false it adds an ISNULL status filter. The database prefix is hard-coded in the SQL text, and this one does not match the prefix the ticket tests use, cyvirioo_almasaccounting. The ownership check TicketBelongsToCustomer is also being moved from cyvirioo_ixdalia to cyvirioo_almasaccounting. A list read from another database would miss newly created tickets or fail outright.

The smallest fix is to change the qualified name in this query so every ticket statement points at one database. Pulling the name into a shared setting would be cleaner, but it would touch many queries. Other hard-coded prefixes in this file probably still need a look, including the auto-close update and the ticket detail and reply queries. A test should create a ticket for a customer and then check that it appears in that customer's list, with closed tickets left out when IncludeClosed is false.